When the visible time range of the basal chart contains no in-range temp-basal flow items, the chart still appends the item that follows the range, so a stray point shows up. The chart should only add that trailing item when the range already holds some items, so empty ranges render cleanly.

Right now the code collects the in-range basal flow items into loFlowWithTempBasalItems. Then, whenever lIEndItemIndex is below the last index of loAllFlowWithTempBasalItems, it takes the item at lIEndItemIndex + 1 and appends it "for correct renderer". The comment says that item takes the last in-range rate and is moved into the range. When nothing landed in the range, there is no last in-range rate to carry forward. The item still gets appended, and it ends up with a rate that probably makes no sense. It may also fail if the code after it reads the last element of the list.

The smallest fix is to also require loFlowWithTempBasalItems.ItemList.Count > 0 in that condition. I prefer this to changing how lIEndItemIndex is computed, because the index logic is right when the range is non-empty. The trailing item only matters when there is something to extend.

A test should pin down three cases. A range with no items gets no trailing item. A non-empty range that is not at the end of the data gets one appended. A range that ends at the last item gets none.